The controllers in ServerCenter hold their injected service clients in fields with opaque two-letter names. ProjectController uses `hz` for the ServiceCenterApiClient and `ia` for the ServiceVelmeRexAutorisationProjetClient. Sibling controllers use `fp` and `jx` for the same API client. Anyone reading a call such as `hz.GetProjects(...)` or `ia.GetAutorisationProduitsParProjetID(...)` has to scroll back to the field declarations to learn which service is involved. The fields should have descriptive names that say which client they hold, used the same way across the controllers. Behaviour must not change.

ProjectController keeps two readonly dependencies. `hz` is a ServiceCenterApiClient and `ia` is a ServiceVelmeRexAutorisationProjetClient, and both are assigned in the constructor from the injected parameters. `hz` serves the project lookup when the cache list is empty (`GetProjects`) and the external configuration read (`GetConfigurationExterneAsync`). `ia` serves the two authorization queries, `GetAutorisationProduitsParProjetID` and `GetAutorisationModificationParDashboardID`. Nothing is wrong in the logic. The only problem is that the names tell a reader nothing, and each controller picks a different meaningless name for the same client. EngineController has `fp` and TestController has `jx`.

I'll rename the ServiceCenterApiClient field to `centerApiClient` in all three controllers, so the one shared dependency reads the same everywhere. In ProjectController the authorization client becomes `autorisationProjetClient`, which keeps the project's French vocabulary. I'm renaming only the private fields. The constructor parameter names stay as they are. They are already descriptive, and changing them gains nothing.

I considered reusing the parameter names as field names, such as `serviceCenterApiClient`. That would force `this.` qualification in the constructors and blur field against parameter. The parameter names also already differ between controllers (`serviceCenterApiClient` and `serviceCenterAPI`), so they can't serve as a common name. A shared base class holding the client would be a bigger structural change than this task needs.

The risk is a missed reference. Every use of `hz`, `ia`, `fp` and `jx` inside these classes has to change, and the compiler will catch any I miss because the fields are private. I still need to check whether anything refers to these fields by string or reflection. That is probably not the case for private readonly fields in controllers. EngineController qualifies the field with `this.` in most places and not in the commentary endpoint, so both forms need updating. Because behaviour is meant to be identical, no new test is needed. The existing controller tests, if any, should pass unchanged, and a build plus those tests is the check. It is also worth confirming that the DI registration still resolves each constructor, since the signatures stay the same.